The date helpers in the utilities code are hard to read. StringArrayToDateTimeTypedList keeps its result in a list called "types" when it actually holds dates. IsDateTime assigns the parsed value to a local that is never used, which triggers an unused-variable warning. The code should read clearly and compile without that warning, with no change in behaviour.

StringArrayToDateTimeTypedList checks only the first element. If that element is non-empty, it converts the whole array with Convert.ToDateTime, which throws FormatException on an entry it cannot parse. Otherwise it returns an empty list. The result variable is named "types", which is probably left over from a copied helper and misleads readers. I rename it to "dates" and leave the logic alone. IsDateTime only needs DateTime.Parse to succeed or throw. The "temp" local does nothing, so I call Parse and discard the result, and the FormatException handling that sets validFormat to false stays as it is.

This belongs to a wider cleanup that renames variables, removes dead locals and fixes comment typos in other utility files, so there is nothing to coordinate beyond that. Behaviour should not change. Tests should confirm that a valid date string returns true and "abc" returns false. They should also check that an array whose first element is empty gives an empty list, and that a bad later entry still throws FormatException.